Combo boxes that are built and filled in code before being placed on a form show no items when run under Mono. Today every caller has to hand-set the form's BindingContext before filling, which is easy to forget. They should list their items without that per-caller setup.

Right now, when this form builds cboMain and cboSub for the tab panel, it gives each one the form's BindingContext through the object initializer. Only then does it call ADO.GetMaster2Combo or ADO.GetStatusToCombo, and only after that does it add the combo to FlexPanel1. The reason for this is that under Mono a combo that is not yet on a form has no binding context, so binding a DataSource to it lists nothing. The same workaround is copied in other places: the catalog card view's interval rows, and tscboMaker and tscboCategory in frmCatalogList3_GridView. Each caller has to remember it.

I'd rather move the fix into the fill routines. Just before assigning DataSource, they set a new BindingContext only if the combo has none, so a combo already on a form keeps its own. With that in place, the manual assignments here and in the other callers can go. This form's status combo depends on GetStatusToCombo also getting the guard; that still needs a check. A test should fill a ComboBox that has no parent under Mono and assert that it has items.